Query filters that contain boolean constants do not always keep their meaning. Examples are comparing a field against false, or combining a condition with a captured false flag through && or ||. Separately, AND-ing two tag bitmaps that share no bit can leave IsEmpty reporting false. Both should give correct results, because cache queries depend on them.

In SparseBitmap.And, when the two bitmaps have a chunk at the same position, the code ANDs the bits and moves offset forward whatever the result is. A chunk that ends up zero stays in the list. IsEmpty assumes that no stored chunk is empty, so a bitmap with no bits set can still report false. I could make IsEmpty scan every chunk, but Clear already keeps the invariant by removing chunks, and other code probably relies on it too. So I remove the zeroed chunk with RemoveAt and advance offset only when the chunk survives. That way the next chunk is not skipped after a removal.

On the query side, a constant false has to behave as false. A Where on enabled && s.Volume > 50 should match nothing. s.Volume > 250 || (enabled && s.Active) should reduce to the volume test alone. s.Active != false should match exactly the rows that the fixture expects, namely AAA, CCC and the one whose ticker shows as "null". The translation code still needs a look to find where constants go astray. The tests should pin down these three filters and an And of {3} with {4} that yields IsEmpty.